The generated SDMX structure classes do not agree on how they label element kinds in their serialization metadata. CategoryIDType, for example, is tagged `Normal`, while sibling types use `Definition`, `Concrete`, `Global` or `xo_normal`. The goal is a single, consistent element-type value across these classes, so that the runtime treats them uniformly and the metadata is easy to read and maintain.

CategoryIDType's class-level XmlObjectInfo attribute marks it as `XmlElementType.Normal`. The optional CategoryID child element declared through ElementInfoSeqClsOpt, which is of type CategoryIDType, is marked `XmlElementType.Normal` too. Other classes tag the same concept with `Definition`, `Concrete`, `Global` or `xo_normal`, and some use `XmlNOGROUP` or `xo_grp_none` for the group type. Those names are probably leftovers from differently styled output. Whether the runtime enum still defines all of them needs checking; where one has been dropped, the class no longer compiles. I'm moving everything to `XmlElementType.Element`, and the old group names to `XmlElementGroupType.None`.

In this class the change is limited to the two attribute arguments. The element names, namespaces, bool flags and property types stay as they are. Any class referencing CategoryIDType, such as CategoryMapType and CategoryRefType, must be updated to the same value, and I still need to search the project for any remaining old enum names. A test should round-trip a structure message that contains CategoryID. It should confirm that the element names and nesting come out unchanged, and that an optional CategoryID left unset is still not emitted.